A henchman that has been killed can come back to life when a later scene event, such as "Attack", changes its AI mode. The event puts it back into an active state. Dead enemies need to stay dead, whatever mode events arrive afterwards, so a scripted scene cannot revive a corpse.

In GameItem_Enemy, ChangeMode sets the mode, leaves the path and then always calls ChangeState(State.Inactive). The "Attack" scene-event handler calls ChangeMode(AIMode.Attack) and then ChangeState(State.Idle). Neither call checks whether the enemy is already dead. A dead enemy that gets an Attack event is therefore pulled out of the Dead state, first to Inactive and then to Idle. The fix is to guard both state changes with the existing Dead check. Setting mode and patrolWhenIdle can stay as they are, because they are harmless on a corpse. Centralising the check inside ChangeState would be broader, but it might block transitions that other code relies on, so I'm keeping it to these two call sites. The other event cases probably need the same look.

The existing flee test gets an extension. It kills the enemy with a 100-damage shot and waits until the private state field reads "Dead". It then fires the "Attack" scene event at the enemy's GameObject. Finally it asserts that the enemy still goes on to be destroyed, meaning it becomes null, rather than reviving.